The command-line player can tap objects, type into fields, run frames and dump state. It has no way to fire the messages that animation clip events would deliver, because the clips here are blank placeholders with no events. So any behaviour driven by an animation event can never run or be tested. I want a way to trigger those messages from the command loop.

Today the loop reads one command per line and handles tap, type, frames, dump and quit. The help line lists only those. Objects are resolved by path through Find, and tap and type call Settle afterwards to let the results play out. Clip events normally reach a component through something like SendMessage on the animated object. Since the placeholder clips carry no events, handlers such as an "animation finished" method are never called. A flow that waits on one probably stalls.

I'll add a send command taking PATH and MESSAGE. It calls SendMessage on the found object with DontRequireReceiver, which is close to how a clip event behaves. A mistyped name or a missing handler then does nothing instead of raising an error. If there are too few words, or the path doesn't resolve, the command does nothing, which seems to match how the other commands treat a bad path. After delivery I call Settle, the same as after tap and type. The header comment and the help text in the default case both need send added. A test should check that send runs a named handler on the object and then settles, and that a missing receiver or a short command line is ignored.